The SQL parameters dialog (EntryGridForm) forgets everything when it closes. The parameter count, the file-parameter number, and each row's text, variable and five values all have to be typed again every time. Rows beyond the chosen parameter count also stay editable, which suggests they are used. Clicking a row's "..." button does not mark that row as the file parameter.

Wanted:
- The dialog opens with the values from the last OK.
- OK saves them.
- Only rows up to the parameter count are enabled.
- A row's "..." button makes that row the file parameter.

Right now the constructor only builds the grid. It creates the textBox_bool, textBox_none and textBox_table_buffer rows and labels the value columns. Nothing reads or writes stored values, and nothing reacts to numer_param. I'll add a small settings holder with the two counts and flat arrays. Ten rows each get a text and a variable, and fifty values are stored as row i times five plus j. The holder is loaded with XmlFileStorage.LoadDefault in the constructor and written back with SaveDefault in an OkButton click handler. I'm using the existing XML storage helper rather than a custom file format so the settings follow whatever the rest of the app does. What LoadDefault does when no file exists yet still needs a look.

A single LayoutDlg handler handles both numeric controls' ValueChanged and the row buttons. If the sender is a Button, it sets numer_select_file to the button's Tag plus one, so the number is 1-based. It then enables a row's text boxes and button only when i < numer_param.Value. Setting numer_select_file re-enters LayoutDlg through ValueChanged, but that second call's sender is the NumericUpDown, so it does not loop. I still have to check that every button_bool has an int Tag of 0 to 9 and that its Click is wired to LayoutDlg. Both spinners have a Maximum of 10, and assigning a stored count outside their range would throw. The loaded arrays must also keep their full lengths.

Tests should cover several things. Enabled rows should track numer_param at 0, partial counts and 10. Clicking row k's button should give a file number of k+1. Saving and reopening should restore every field, including the i*5+j value mapping.